OpenReader in the cardsandkeys code stores its parsed connection values in one-letter locals: s, i, b and t. Someone reading the serial-port setup cannot tell at a glance which value is the baud rate, which is the data-bit mode, and what the loop counter counts. The locals should say what they hold, so this code is easier to maintain. Behaviour must stay exactly the same.

OpenReader splits m_setting on commas into s. It converts the first field to a UInt32 held in i and passes i as the speed argument of ThirdOpenRS232Mode. It maps the third field to a byte b, which is 0 when that field is "7" and 1 otherwise. It then counts synchronisation attempts in t, up to m_maxerror, until TXRX_Synchronisieren returns COM_READY. These names hide what the values mean. That matters most where i and b go into the RS232 open call, because a swap there would not be obvious. I'll rename them to setting, speed, dataMode and tries.

This is a pure rename inside one method. I'm not extracting a parser or adding a settings type, since the method is small and the values are used only here. The conversions stay the same: the "7" check, the field indices, the do-while bound and the timeout calls. I still need to check that no other local or field in the class is already called setting, speed, dataMode or tries, so nothing gets shadowed. No new test is needed beyond the existing behaviour staying the same. A quick check that the reader still opens and synchronises with a typical m_setting is enough.